Callers of the FTCompare colour helpers have to use opaque names like `_f4085_`. When the layer and hatching settings writer decides which colour attributes to write, nobody can tell what is being compared. Give the colour-equality check a readable name that says what it does. Every call site should keep behaving exactly as it does now.

In this writer, FTCompare._f4085_ decides whether a colour attribute is written. A layer's color is skipped when it matches Color.Transparent. The hatch colour (col) and the second hatch colour (_f36c7_) are skipped when they match the defaultHatching values. The name hides that this is a colour-equality test, so anyone reading the serializer has to look it up. I'm renaming the helper to AreColorsSame, and the sibling transparency check _f4086_ to ColorIsTransparent. The distance helper becomes Distance, which matches the other renames the project is getting. A rename keeps the comparison semantics untouched, whereas rewriting the calls as direct Color equality or ToArgb comparisons could change behaviour. For example, Transparent compared against other zero-alpha colours may not be handled the same way.

Since this is a rename, every call site in other files has to change along with the definition, or the build breaks. That includes the drawing code that falls back from a transparent override colour and the polygon fill checks. I'll search the whole solution for the old names. A test should confirm that serialized output is byte-identical before and after: a default colour is still omitted, and a transparent layer colour still writes no TagColor attribute.